When a player bets in Sicbo and then leaves the table before the result arrives, the payout animation breaks. The rest of the result handling, including coin and balance updates for the players still seated, also fails to run. Leftover chips from absent players should just disappear and everyone else should still be settled.

Right now the result coroutine in SicboController looks up each chip's owner with players.Single, matching on the seated player's userId. If that owner has already left, no seated player matches, and Single throws. The exception ends the coroutine. Chips are left on the gate, and the later loop over sCSicboRes.coinCheckouts never runs. That loop uses the same Single lookup, so a checkout entry for a departed user would throw there as well. I'll switch both places to GetPlayer, which already exists on the base controller and presumably returns null when nobody matches. When there is no owner, I destroy the chip and move on rather than trying to animate it to a seat that no longer exists. A checkout entry with no seated player is simply skipped.

Roulette and Baccarat use the same pattern, so they should get the same fix. A shared test can have a second user bet on the gate and then leave. The result should still list that user in coinCheckouts. The test should then check that the gate ends up empty and that my own balance label still updates.